Leaderboard and achievement reporting to Google Play doesn't work yet. The level leaderboard and the level and field-level achievements still send placeholder strings ("YOUR_LEADERBOARD_ID", "YOUR_ACHIEVEMENT_ID_1" to "_7") instead of the real Play Games identifiers. As a result, a player's level is never posted, the leaderboard UI is opened for a board that doesn't exist, and the milestone achievements are never unlocked. Scores and achievements should go to the game's actual highest-level leaderboard and to its achievements for levels 10, 20, 30 and 40 and field levels 11, 21 and 31.

Right now the score report in this class calls Social.ReportScore with MyStatusSC.myLevel and the literal "YOUR_LEADERBOARD_ID". It then casts Social.Active to PlayGamesPlatform and calls ShowLeaderboardUI with the same literal. ReportAchievementScore does much the same: it calls SubmitAchievementProgress with seven placeholder strings. The thresholds are myLevel above 9, 19, 29 and 39, and fieldLevel above 10, 20 and 30. None of those strings matches a real resource, so every report fails or goes nowhere.

I could paste the real ID strings in by hand. I would rather use the constants class the Play Games plugin generates for the project's resources, GPGSIds. It holds leaderboard_highest_level, achievement_level_10/20/30/40 and achievement_field_level_11/21/31. That way each ID lives in one place, and a name that doesn't exist fails at compile time instead of at report time. The constant names match the thresholds exactly. myLevel above 9 means reaching level 10, and fieldLevel above 10 means field level 11. So I keep the comparisons as they are and change only the identifiers. The level ID used for the report and the one used for the UI call have to be the same value, and now both read the same constant. GPGSIds is probably generated from the plugin setup, and I still need to check that it exists in the project with these member names.

A test should pin down that ReportAchievementScore submits exactly the achievements whose thresholds are crossed. For example, level 10 unlocks the level-10 achievement but not the level-20 one, and field level 10 unlocks no field achievement while 11 does. The level report and the leaderboard UI should both target the highest-level board. The scene tests that call LeaderBoardSC.checkLogin and sign in through the PlayGamesPlatform service should keep passing.